The model snapshot no longer matches the complete core schema that the latest migration builds. It still types several key columns the old way: coordinator execution ids as uuid, data entity ids as nullable integers, and parent ids as uuid. It also does not say how the (ParentTarget, ParentId) pairs on dateperiods and statements find their parent period. Some key and index names differ from the ones the migration creates. The snapshot should describe exactly the schema that migrating to the latest produces. If it does not, the next generated migration will carry spurious changes, and foreign keys and cascades may be built wrong.

The snapshot types CoordinatorExecutionId as a nullable Guid in uuid and DataEntityId as a nullable int. The migration creates both columns as text, and DataEntityId is not nullable there. The ParentId columns on two entities are also still nullable Guids in uuid. Every id these columns point at is a text Id, so the snapshot types are stale. The tests treat "library" and "coordinator" as ids, which fits. DataEntityId has to become a required string. CoordinatorExecutionId stays optional.

The bigger gap is the parent relationship. Period, stored in dateperiods_partition, has a primary key on Id only. Both dateperiods and statements declare a foreign key on (ParentTarget, ParentId) to Period. Without a principal key, EF assumes the foreign key targets the primary key, and a two-column key cannot target a one-column key. The migration settles this by giving dateperiods_partition a unique constraint on (ParentTarget, Id) and creating that table before its dependents. I will mirror that as an alternate key named ak_periods_parent_target_id, and point both relationships at it with HasPrincipalKey on ParentTarget and Id. The other choice would be to drop ParentTarget from the foreign key and reference Id alone. That loses the rule that a child's target must match its parent's, which the composite key exists to enforce. Once ParentTarget on Period is part of an alternate key it must be required, so it gets IsRequired. The property stays declared as int?, and I should check that this is how EF itself writes a required key column in a snapshot.

Names also have to line up with what the migration emits. The parent index becomes ix_periods_parent_target_parent_id, and the relative-link primary key becomes pk_period_eatl_to_ctx_relative_link. The extension annotations change from PGroonga and partman to the real extension names, pgroonga and pg_partman. I should check that the snapshot's own database annotations use those names too, since that part of the file needs a look.

Edge cases come from nullability. A statement or dateperiod with no parent has both ParentTarget and ParentId null, and the foreign key must let it through. A child that names a parent must match an existing (ParentTarget, Id) pair. Deleting the parent must cascade, because both relationships keep OnDelete Cascade. The coordinator relationship is different: deleting a coordinator execution that a query execution still references has to be refused.

The tests should pin these behaviours against a real database. Deleting a library removes its query executions. Deleting a coordinator still referenced fails with a foreign key violation. A statement whose Id has no matching activity model is refused. Deleting a period removes the children that name it and keeps the unparented rows. The migration tests should also confirm that both migrations apply and that core ends with 34 tables, the five ulid sequences and the three extensions. Rolling back to InitialMinimalCoreSchema must leave core empty. Adding a new migration afterward should probably come out empty, which would confirm the snapshot matches.